Two problems on the main LCD display page. When a received firmware-info message contains no JSON object, the handler throws instead of ignoring the message. Switching the UI language also leaves text served by the shared language manager in the old language. Both should behave properly.

In the receive loop, the handler passes ReceivedMessage through ExtractFirstJsonObject and feeds the result straight into JsonConvert.DeserializeObject<MyFWInfoData>. When the message holds no JSON object, the extractor probably returns null. Json.NET then throws on the null string, and that exception escapes the parsing path. The code after it already skips work when myFWInfoData is null. So the simplest fix is to short-circuit to null when cleanedInput is null and let the existing null check skip the message. I prefer that over a try/catch, which would also hide real malformed-JSON errors. A test should feed a message with no braces and confirm nothing throws and brightness stays unchanged.

The language-switch method swaps the resource dictionary's Source to the matching Zenrilin-Cast xaml. It never notifies Lang.LanguageManager, so strings bound through that singleton keep the old language. Calling LanguageManager.Instance.ChangeLanguage(lang) at the end of the method keeps both sources in step. I still need to check that ChangeLanguage accepts the same lang values this method handles.